The wrapper types behind portfolio items, file attachments, rich-media assets and screen annotations have names that say nothing about what they hold. The file specification, its embedded-file dictionary and the embedded file stream are each called something unrelated to PDF. Anyone reading the portfolio item code has to trace each type to learn that it wraps a file specification chain. We want these types named after the PDF structures they represent, consistently everywhere they are used, with no change in behaviour. That makes the portfolio and attachment code readable and safer to maintain.

The portfolio item holds its file data through a three-level chain. The outer object is a `DomainLayout`. It holds a `NodeSerializer` in its `QuoteOptions` property, and that holds a `SolutionInvoker` in `BuildNode`. The public constructor builds this chain up front. The internal constructor wraps an existing `PdfCosDictionary` and keeps its stored dates. Several setters rebuild any missing level before they write a value through `BuildNode`: the one ending in `DisconnectDockingPane`, the payload-style one ending in `BuildNode.BuildNode`, and the ones ending in `DisconnectEditor` and `QuoteOptions`. The code comments already describe the chain as parameters, stream and file dictionary. The type names do not match that at all.

The cause is only naming. The types model a file specification, its embedded-file dictionary and the embedded file stream. Their names are unclear and unrelated to those roles. So I am renaming `DomainLayout` to `FileSpecification`, `NodeSerializer` to `EmbeddedFileDictionary` and `SolutionInvoker` to `EmbeddedFile`. In this file the rename covers the field `m_embeddedFileParamsDictionary`, the internal `EmbeddedFileParameters` property type, both constructors and the four lazy-building setters. The construction order, the null checks and the assignments stay exactly as they are.

I could also rename the members, such as `QuoteOptions`, `BuildNode`, `DisconnectDockingPane` and `DisconnectEditor`. They are just as unclear. But they are shared across many unrelated types, so renaming them means a much wider sweep. Each one needs checking to see what it means on each type. I am keeping this step to type names, which can be renamed mechanically and checked by the compiler. The member names need their own look later.

The same types are used elsewhere, and those places must change in step, or the build breaks. The rich-media asset refers to them qualified as `Pcl.DomainLayout` and the others. It builds the same chain in its constructor and exposes it through `DisableActivator`. The screen annotation builds a rendition whose media clip holds the file specification chain. There I am also renaming `DirectoryList` to `RenditionDictionary` and `PathService` to `MediaClipDictionary`. The document file attachment mirrors the portfolio item almost line for line. While I am at it, a few helper types with equally unclear names are renamed too: `VectorFactory` becomes `PdfSyntax`, `NetworkScope` becomes `PageHelper`, `TemplateOptions` becomes `StreamFilters` and `TextFileStack` becomes `PdfSyntaxWriter`. I still need to search the whole project for any remaining references. Those include other call sites, reflection by name and serialized type names. The compiler will catch direct uses but not string-based ones.

The edge cases are the paths where parts of the chain are missing. One is an item loaded from a dictionary with no embedded-file stream; another is a parameters object left null. The setters must still create each missing level with the renamed types, in the same order, before writing. The loaded-item constructor must still wrap the given dictionary and not create a fresh one. Otherwise stored dates would be lost. Since only the types are renamed, none of this logic changes.

Tests should pin down that behaviour is identical. A new portfolio item should expose a complete chain, so the payload and dates can be set without errors. An item loaded from a dictionary should keep its stored creation and modification dates. Missing dates should be filled with the current time. Clearing parts of the chain and then calling each setter should rebuild the chain. The same checks apply to the document file attachment and the rich-media asset. Round-tripping a document with embedded files should produce the same output as before.